When the todo window is resized, the description column in the grid does not grow or shrink with it, leaving empty space or a horizontal scroll. The window size the form remembers should also follow the user's resizing. The description column should always fill the grid's remaining width.

Right now nothing reacts to a resize. The column widths stay fixed, so the "text" column does not track the grid's width. The form's `size` field probably only gets set elsewhere, so it can drift from what the user actually sees. I'll override OnResize in Form1. It records `this.Size` into `size`, then sets the "text" column width to the grid's ClientSize width, minus the row header, minus every other column, minus the vertical scrollbar width when that bar is visible. I prefer this to a handler on the grid, because the form already owns the table style `ts`. I skip the adjustment when `ts` is still null during early layout and when the window is minimized. A minimized window would otherwise store a tiny size and collapse the column.

The test restores the form to Normal, sets the size to 600×300 and pumps events. It asserts that `size` matches, and that the row header plus all column widths equal the grid's client width. That equality only holds while no vertical scrollbar is shown, which the startup data probably satisfies. The test then clicks menuItem9 and expects "text" to end up exactly 30 wider. This pins down that whatever that menu does to the column still works, and that the new resize handling does not overwrite it.